The heat-and-moisture boundary-condition factory tests bound visibility and bound type against enum member names that do not match the ones the casting description uses elsewhere. Invisible and adiabatic bounds should yield no condition. Normal bounds and bounds under a compound bound should get their own handling, exactly as in the heat computation.

Today CreateBC returns null for INVISIBLE bounds and for PARENTBLOCK bounds without a compound bound. It builds or reuses a cached condition for COPY bounds, or whenever a compound bound is passed. Elsewhere in the project the members are BoundVisibility.Invisible and BoundTypeType.ADIABATIC and NORMAL. The heat computation's HCFactoryBound tests exactly those three. The old names are inconsistent with that, and the mapping is inverted in meaning. A copying bound should fall through to reuse the condition of the bound it copies, not get its own handling. A parent-block bound is not the same thing as an adiabatic one.

I'll align the three tests with the heat version: Invisible and ADIABATIC give null, and NORMAL or a non-null compb builds the condition. I keep the compound bound's precedence over an adiabatic type. The rest of the heat-moist factory, probably the copy fall-through, still needs a look so that it matches. A test should pin down that invisible and adiabatic bounds give null, and that an adiabatic bound under a compound bound gets the compound handling. It should also check that a copying bound returns its source's cached condition.